The `Shoot` coroutine in `Weapon` names its position parameter `shootPoint`. That reads as if it were the live transform or point on the weapon. In fact it is a `Vector3` captured when the burst begins. Rename it so the code says plainly that it is a fixed position, and readers stop misjudging how bursts behave.

Right now `Shoot` takes a `Vector3` called `shootPoint` and passes it to `Instantiate` for every projectile in the burst. It also waits 0.05 seconds between shots. The comment already says every projectile uses the position and rotation captured at the start of the burst, even if the weapon has since moved. The name `shootPoint` works against that comment. It sounds like the muzzle object itself, which would follow the weapon. So someone reading quickly might expect later shots to track the weapon's movement. Calling it `shootPosition` makes it clear it is a plain value snapshot and matches the comment.

This is a rename only. Behaviour stays the same and the signature's types and order do not change. Callers pass arguments by position, so they probably need no edits, though I should check for any named-argument use. The parameter appears in the signature and the `Instantiate` call, and both need to change. I see no new test to add beyond confirming the file still compiles.